The SMS send test that prints the cancel list checks for the printed PDF with its own hand-written folder polling. That logic is brittle and repeated test by test. I want this test to use one shared way of waiting for a newly printed PDF, so a failed print fails cleanly.

Right now the test builds a "PDF" path under the user profile and counts the files there before calling list.ListPrint(list.SpreadGubun). It then polls up to 40 times, sleeping 250 ms between checks, and asserts the count has grown. The final assert calls GetFiles without checking that the folder exists. If printing never creates the folder, the test dies with a directory exception instead of a plain assertion failure. Counting files is also loose, because any other file landing in that folder would count as success. Other test files are already moving their copied reflection calls onto the shared Clinic.Raise, which is now public.

I'll do the same here with a shared helper, NewPdf. It takes the print action as a lambda and probably returns the new file, or Nothing if none appears, so the test reduces to Assert.NotNull(NewPdf(...)). Whether its wait and folder handling match the old inline loop still needs a look when I write it. The test must still prove that ListPrint on the cancel tab actually produces a PDF.